The walk-mode camera movement code has two poorly named members. A float field holding the small vertical adjustment for the wall-detection rays has a crude, unprofessional name that says nothing about its purpose. The helper that returns the normalized forward velocity has a misspelled name ("Velocty"). Both should get clear, correctly spelled names so the code reads well and can be searched. Behaviour must stay exactly the same: the same offset value, the same ray positions and the same movement results.

CameraMovementWalkStrategy keeps a private float set to -0.1f. It is added to bodyHeight - snapUpHeight when the head ray and the leg ray are placed. The head ray starts at half of that adjusted distance below avatarPos and the leg ray at the full distance, and both are cast along moveVector for moveDist. So the field is a vertical offset for the ray origins. Its current name describes none of that and reads as frustration rather than meaning. I plan to call it rayHeightOffset, since it only shifts ray heights. The separate helper GetNormalizedForwardVelocty, which returns GetForwardVelocity(targetData).normalized, is misspelled and makes searches for "Velocity" miss it. I will rename it to GetNormalizedForwardVelocity to match GetForwardVelocity.

Both members are private to this class. Execute calls the normalized-velocity helper when it computes moveTo through GetBouncedMovePosCapsule, and the raycasting method uses the offset twice. Every reference should be in this file, but I still want a project-wide search to confirm that nothing else names them, for example a reflection lookup or an inspector binding. I am changing only the names. The value -0.1f, the arithmetic, the division by 2 for the head ray and the order of the checks all stay as they are, so the fix carries no behaviour risk. Tuning the offset or explaining why it is negative would be separate work.

Since nothing functional changes, the compiler is the main check. If existing tests cover the walk strategy, they should pass unchanged. A useful regression test would fix an avatar position, body height and snapUpHeight, then assert that the head and leg ray origins sit at the expected heights and that Execute returns the same position as before for a known forward velocity and timestep.